The operator console's main form does not build. The timer loop that refreshes the visitor grid calls a routine for updating each row's times that does not exist. The ringback reminder has no implementation. Operator nodes in the operators and call-queue trees are created with tree-type names that don't match the enum. Two leftover type aliases point at things the form no longer uses. The visitor grid should show each visitor's time on site with idle time, and timed-out sessions should be counted. Operators sitting in a queue with unanswered requests should be rung again.

The refresh loop near the session timers walks the visitor rows and calls UpdateSessionTimesOnListViewItem for each one. It counts a timeout whenever that call returns true, but no such method exists on the form. The new row builder in another part of MainForm, CreateSessionForLV, also calls it to fill in a fresh row. So the form needs a single routine that writes the time column and reports timeout. The ringback check has the same problem. There is timer state for it (m_NewChatRing, m_tsRingback) and an option, UseRingback, but no method ties them together, so I'm adding CheckForActivateRingback.

For the row times, I read the session from the row's Tag as a GuiVisitorAgentSession. I build "total (idle)" from SecondsSinceStart and SecondsSinceLastActivity through FormatText.FormatTimeSpan and write it to S_TIME_ON_SITE only when the text differs. Writing on every tick would push needless change notifications through the grid, so I compare first. The return value is session.SharedData.IsTimedOut, which is the flag the loop counts. For a brand-new row, the column value is probably DBNull, whose ToString gives an empty string, so the comparison should not throw. I still need to check how XDataRow initialises that column.

Ringback fires only when all three conditions hold. The option must be on, the elapsed time on m_NewChatRing must be at least m_tsRingback, and m_GuiData.AmSignedIntoCallQueueWithChatRequest must be true. When it fires, it plays the NewChatRequest notification against GetLongestWaitingChatRequest, so the reminder points at the request that has waited longest, not an arbitrary one. Then it resets the time span so it rings again only after another full interval. Tying it to my own queues, rather than the total request count, avoids ringing operators who cannot take the waiting chats. Where this gets called from, probably the same timer tick, still needs a look.

The tree code passes TreeViewType.Operator and TreeViewType.CallQueueOperator to Helpers.CreateOperatorTN. The enum apparently names these members Operators and CallQueues, so I'm switching to those. The account-admin path, the per-website path and the per-call-queue path keep their current structure. The GuiOperatorAgentSession and InvitationControllerState aliases are dropped as unneeded. The remaining aliases stay. Other partial-class files also need missing helpers, such as the count displays, session row creation and removal, and availability changes using Away instead of Offline. I'll keep these consistent with the two routines here.

A test should pin down several things. The time column reads "total (idle)" and is not rewritten when unchanged. The return value follows IsTimedOut, so the loop's timeout count matches the number of timed-out sessions. Ringback stays silent if any one of its three conditions is false. When it does fire, it plays for the longest-waiting request and resets the interval, so two checks in quick succession ring only once.